When data version categories are registered, the code that reads the categories already stored in data_version_category does not pick up the stored rows. Categories that already exist get treated as missing, and a category passed more than once is handled repeatedly. Only genuinely missing categories should be added, each once.

In both places that load existing categories, the cursor loop advances with cursor.NextResult(). That name suggests it moves to the next result set rather than the next row of this one, so the loop probably never reads the category rows. dbCategories then stays empty or incomplete, and every requested category looks missing. The fix is to iterate with cursor.NextRow(), which is the per-row method, in both copies of the loop. Otherwise I leave the loops alone: the statement, the using block and GetString(0) stay the same.

The missing-category filter also walks categories as given. If a caller passes the same category twice, each copy passes the check, because dbCategories is built before the loop and is not updated inside it. Adding Distinct() before the Where fixes that without reworking the loop. A test should cover an already-present category being skipped and a duplicated input being processed only once.